The server-list fail handler tests response statuses and returns its result using bare integers (10, 13, and 1). Readers cannot tell what those numbers mean, and they can drift from the shared definitions. It should use the project's named codes, the same way the other action handlers do, and keep its current behaviour.

Right now the handler's onFail calls goStatus(status) and returns the literal 1. The comment explains this as the same value LoadPlayerLoginDataAction returns for statuses it handles itself. goStatus then switches on 10 and 13. Both cases call AuthenticationActionFactory.registerAction.registerUserByName with an empty string, and anything else goes to the default branch. The magic numbers are the only problem. The other handlers are being moved to ResponseCode, processOK, ErrorCode and similar names, and this file should match them.

I'll import com.galmetia.net and replace 10 and 13 with ResponseCode.PLAYER_NOT_FOUND and ResponseCode.PLAYER_DELETED, assuming those constants are the same integers. The return value becomes MAction.processOK. I qualify it with MAction because this class probably doesn't inherit that member directly, and it is worth confirming that the name resolves. I keep the two identical cases separate rather than merging them, because they mean different things. A test should check that statuses 10 and 13 still trigger registration by name and that onFail still returns 1.